The subscription methods on FeatureGridPanel have names that do not say which event they attach to. Several unrelated Add/Remove pairs share one name, such as AddCellUpdateRequested or AddExtentChanged, and differ only in handler type. Others carry names like AddClicked or AddSorted that do not match what consumers want to hear about. Callers cannot tell from a call site which notification they are joining, and a small slip in argument type quietly lands a handler on a different event. Every subscribable event should have its own clear, distinct pair of subscribe and unsubscribe names.

Right now this part of FeatureGridPanel exposes pairs of Add/Remove methods. Each pair takes the lock on this and adds or removes the handler on a private delegate field. For example, AddCellUpdateRequested(EventHandler<ContextCancelEventArgs>) feeds rowSelected, which OnRowSelected raises. AddExtentChanged(EventHandler<ContextCancelEventArgs>) feeds rowActivated. AddRefreshRequested feeds dataChanged2. AddSorted feeds gridClosedHandler, which OnSorted raises. AddCellUpdateRequested is overloaded at least five times in this file alone, for ContextCancelEventArgs, DataGridViewMultipleCellUpdateRequiredEventArgs, ExtentEventArgs, ProgressiveProcedureEventArgs and SelectionStatusEventArgs. AddExtentChanged is overloaded the same way. The doc comments even say that the overloads differ only in handler type and that the compiler picks one by the delegate's argument type.

That is the root of the trouble. The method name carries no meaning, and the real choice is made by overload resolution. A caller reading AddCellUpdateRequested(handler) has to work out the handler's argument type to know whether it reaches cellUpdateRequested, gridRowChangedHandler, progressChanged or selectionStatusHandler. A caller who passes a lambda with untyped parameters probably gets an ambiguity error, or has to spell out the parameter types just to pick a target. A handler written against the wrong EventArgs type does not fail. It just subscribes somewhere else.

I plan to give every pair a distinct name tied to the event it serves, and leave the overload tricks behind. Examples: AddSaveRequested and AddSaveAsRequested for the two ContextCancelEventArgs pairs, AddNavigationRequested for the ExtentEventArgs one, AddRowsChanged and AddRowsRemoved for the SelectionStatusEventArgs pairs, and AddOpenRequested, AddSelectionChanged and so on for the plain EventHandler ones. The only overload that already had a sensible name is AddCellUpdateRequested for DataGridViewMultipleCellUpdateRequiredEventArgs, and it keeps that name. Once names are unique, the type-dispatch explanations in the doc comments no longer apply, so I cut those comments down to which field each method feeds and which raiser fires it.

Another option would be to turn these into proper C# event declarations with add/remove accessors. That would change the member kind for every consumer and the locking style of each file at once. Renaming the methods keeps the current lock(this) pattern and the private fields untouched. The change stays mechanical, and each site can be checked against the field it touches. Backing field names and the On* raise methods keep their current names. Only the public subscription surface changes.

Each Remove must be renamed in step with its Add. Otherwise a consumer could subscribe under the new name and never be able to detach. The other partial-class files of FeatureGridPanel have the same overloaded AddCellUpdateRequested and AddExtentChanged pattern for StepStartedEventArgs, LayerEventArgs2, OperationEventArgs and others, so they need the same treatment for the names to end up unique across the whole type. Every call site in the project that subscribes to the panel will stop compiling and still needs a look. That is useful here, because each one has to be pointed at the right new name by intent, not by argument type. Comments that describe current behaviour, such as contentChanged having no raiser in this file, I leave as they are.

A test should attach a handler through each new Add method and show that it fires only from its own raiser, such as OnRowSelected for AddSaveRequested or OnRowsRemoved for AddRowsRemoved. It should show that the matching Remove detaches it. It should also confirm that subscribing with an untyped lambda now compiles without ambiguity, and that no two public subscription methods on the type share a name any more.